The database helper has four faults. If a transaction ends underneath us, for example because the connection closes, ending the nested levels leaves the object thinking a transaction is still open, and later calls fail. Reading a table's schema can reuse a cached adapter that is still bound to another connection or transaction, or that another request is using at the same time. Inserting or updating a row builds SQL from the row's own table name, not the name the caller passed. Date values lose their time of day when escaped. All four should be fixed.

In EndTransaction, a commit or rollback that throws InvalidOperationException is caught and silently ignored. That exception is probably what happens when the transaction has already ended, most likely because the connection closed. Nothing is unwound in that case. The ListSave stack keeps its entry and `this.transaction` stays set, so every later EndTransaction hits the same dead object and Transaction never becomes null. Commands after that still try to attach a finished transaction. I want the catch to release the level exactly as a normal end would. If ListSave has entries, I drop the last one. If it is empty, this is the outermost level, so I set the transaction to null. A test should begin twice, close the connection, end twice, assert that Transaction is null, and then show that a plain insert works again.

The schema helper keeps a SqlDataAdapter in the HttpContext cache, keyed per table. When a transaction is active it builds a fresh adapter and sets its Transaction, but only on that fresh adapter. A cached adapter keeps whatever connection it was created with, which may belong to another instance and may already be closed. Nothing stops two requests from calling FillSchema on the same adapter at once. I could stop caching altogether, but the cache exists to avoid rebuilding the adapter on every call, so I keep it. Instead, every use runs under a lock on the adapter, and the code sets SelectCommand.Connection and SelectCommand.Transaction to this instance's values before FillSchema. The fresh adapter built during a transaction then no longer needs its transaction set at construction, and it still replaces the cached entry for 30 minutes.

The row writer builds its COUNT, UPDATE and INSERT statements from `fila.Table.TableName`. That name comes from however the DataTable was filled, so it need not match what the caller named. For a bracketed name containing a space it is probably unusable in SQL. The caller already passes `tabla`, so I use that. If `tabla` is empty, I fall back to the row's table name. The existing FillSchema call for an unnamed table stays as it is. A test should create a table whose bracketed name contains a space, insert a row by that name, and count one row.

EscapeValue formats a DateTime with milliseconds but wraps it in CONVERT(DATE, ..., 120), which throws the time away. Comparisons against datetime columns then match midnight, not the stored moment. Switching the target to DATETIME keeps the time. One edge case: DATETIME holds fractions only to about a three-hundredth of a second, so some millisecond values round. A round-trip test should pick a value that survives, such as 123 ms. Any caller that relied on the truncation changes behaviour, so the usages probably need a look.

On the test side, the existing EscapeValue expectation string moves to DATETIME. The date round-trip test should use a DATETIME column and assert the full value rather than a bare date.